The Classic-mode play test is hard to read. It uses ternaries whose only job is to run a side effect, like `game.Run("wait 1") == "" ? ... : null`. It also repeats the condition for a sliceable object. The countdown and slice behaviour should be tested exactly as before, but written plainly, so the test is easier to maintain next to the new mode tests.

The test currently runs "wait 1" inside the argument of Assert.Equal. It compares the output to "" only so it can then read the Message text. If the wait ever printed something, the assertion would get null and fail with a confusing message, not a clean check of "2". The search loop has the same pattern: `game.Run("wait 0.1") == "" ? game.Objects() : game.Objects()`. Both branches are the same, so the ternary only exists to run the wait. The predicate for a slice_object between y 200 and 800 is also written out twice, once in the loop and once in First.

I will make the wait a plain statement followed by the assertion. I will pull the predicate into a local function, Sliceable, and rewrite the loop so the wait is the body and the refresh of the object list happens in the increment clause. The behaviour stays the same: at most 100 iterations of wait 0.1, and then First throws if nothing sliceable appears. The swipe and score assertions stay as they are. The test should still check the 3/2/1/GO! countdown, the "sound: start" and "sound: slice" cues, and that the score equals the last character of the sliced object's name.